The client service interface and its namespace are being renamed from the Zalbenex name to the Armajet name. The invite-friends screen still asks for the old Zalbenex client service and still carries using directives it never uses, so it no longer lines up with the rest of the project. It should inject the renamed service and drop the dead imports.

Right now the invite-friends UI injects its client service through a fully qualified property type, Source.Core.ZalbenexClientService.IZalbenexClientService. The other consumers, such as the in-game menu views, the profile controller, the input setup and the visual effects, are moving to IArmajetClientService in Source.Core.ArmajetClientService. This class has to move with them, or it will point at an interface the rest of the code no longer uses. Because the type is fully qualified here, no using directive needs changing. I only swap the qualified name and keep the property name ClientService, so any call sites in the class stay untouched.

While I'm editing the file, I'll also remove three using directives that look unused: Source.Game.CustomGame, SYBEVAN.DependencyInjection.Injectors and Source.Core.Context. The two in-game menu files in this sweep drop the Injectors import the same way. I still need to check that CustomGameContext does not resolve through Source.Game.CustomGame and that nothing in the class needs Source.Core.Context. If either one is needed, that import stays. A compile is the real check here: the class should build and its ClientService should still be injected by the container.